The client class in the EvtaTro namespace carries small bits of noise that make it harder to read. Several methods store a library call's result in a local variable only to return it on the next line. Two HttpException handlers copy the HTTP code into a local before switching on it. Two switches still use a bare 413 literal, one with a comment claiming no named status exists, while every other case uses HttpStatusCode members. I want this tidied so the code reads consistently and the comments are accurate. Runtime behaviour and user-facing messages must not change.

Right now several wrapper methods store the result of one call in a local and return that local straight away. GetSessionToken(CertificateDetail, out Guid) forwards to the private overload through `result`. The end-session method returns `ss.EndSession(token)` through `result`. The delete method uses `isDeleted` for `ss.DeleteMessage`, and the push-registration method uses `isRegistered` for `ss.RegisterPushNotifications`. None of these locals is read again, logged or checked, so returning the call expression directly means the same thing. In the first method the out parameter `token` is passed straight through to the overload either way, so when and how it is assigned does not change.

The HttpException handlers in SendMessage and SendMessageToNonMember assign `httpEx.GetHttpCode()` to `status` and then switch on it. From what I can see, `status` is used nowhere but the switch expression, so switching on the call directly is the same. The logger call runs before the switch and keeps its current position. Before inlining I still need to check the rest of each catch block, and any default branch, in case `status` is used further down.

The 413 case matters more for readability. Every other case in these switches is written as `(int)HttpStatusCode.Something`, but two switches use a bare `413`. One of them also carries a comment saying 413 has no named member, which is wrong: HttpStatusCode.RequestEntityTooLarge is 413. Casting that member to int gives the same value, so the case label is a compile-time constant equal to the old one and matches the same codes. I am keeping a shorter comment in the first switch, because the reason this status is shown as a warning is still useful: here it means the search matched too many providers. The second switch had no comment before and gets only the named constant. One thing to confirm is that neither switch already has a case whose value is 413 under another name. If it did, the compiler would reject the duplicate label, so a clean build settles that question.

I am not touching the `catch (HttpException ...)` structure, the MessageBox strings or icons, or the return values of any branch. The Localization keys TooManyMatchesFound and Warning stay as they are.

No edge cases change. The values being inlined are plain returns and ints, and evaluation order is the same because each local was assigned and then used immediately with nothing in between. Nothing outside this file needs updating, since every method signature stays the same.

As for tests, these error handlers are hard to unit test because they show message boxes. Still, any existing tests over these paths should pass unchanged. It is worth pinning down that an HttpException carrying 413 still leads to a `false` return through the TooManyMatchesFound path. The wrappers should still pass the library's boolean result through unchanged, both true and false. The certificate overload of GetSessionToken should still fill `token` from the inner overload.